The notes panes in the Office add-in misbehave on screens above 96 DPI and in some edge cases. Each new pane rescales the shared size constants again, so the minimum pane size keeps growing on high-DPI screens. When the host shrinks a pane in one dimension, the pane snaps back to the minimum in both dimensions and loses the user's size on the other side. Leaving a pane before its main control exists can crash. The Graphics objects used for DPI lookup are never released. Fix all of these consistently across the panes.

Today each pane constructor calls Consts.InitialzieSizeConstantsAccordingWithDpi with this.CreateGraphics(). It guards the call with an _firstStart flag, but that flag belongs to the pane instance. The method multiplies PaneMinimumWidth and the other sizes in place, so every new pane scales them again, and at 120 DPI 315 grows past 394 on the next pane. I make the scaling idempotent inside Consts with a static flag, so it runs only on the first call. The other option, a static flag in every pane class, scatters the fix and still lets different pane types each scale once. With the guard inside Consts the per-instance _firstStart checks become harmless. I update the comment here to say that only the first pane's call scales the sizes. I also wrap CreateGraphics in a using block so the Graphics object is disposed.

The restore-size code checks whether either side is below the minimum and then sets both sides to the minimum. That throws away the user's larger width when only the height was too small. Taking Math.Max of the current size and the minimum on each axis grows only the side that shrank.

OlNotesPane_ADXLeave dereferences NotesControl without a check, and the comment admits it assumes the control exists. A leave event before the control is created would throw, and in that case there is no edit to end, so a null check is correct. The same three fixes belong in the Word, Excel, PowerPoint and other panes. Tests should pin down three things: a second call to the DPI method leaves the constants unchanged, a pane that is too short but wide keeps its width, and ADXLeave with a null NotesControl does not throw.